Right now the GrowthBeat push manager doesn't survive scene loads. The launch event is never sent when the player logs in. The push manager should stay alive across scenes and send exactly one launch event after each successful login, with tests to cover it.

Today GrowthBeatManager is a SingletonMonoBehaviour that starts up in a public Awake. That Awake probably shadows the base class's own awake handling, and it never calls KeepDestory. So the object is probably destroyed when a new scene loads, and nothing sends a launch event. I'll move the setup into the OnAwake override so the singleton base can do its job, and call KeepDestory there. Then LoginScene can call GrowthBeatManager.Instance.SendLaunchEvent right after the player id is saved. Putting the call in the login callback, rather than in the manager's own setup, ties the event to a successful login and not to an object being created.

The test bases that stand in for the title screen must now build a GrowthBeatManager GameObject beside CRISoundPlayer. This file's LoggedOutTest does that, and so does the other test base. Otherwise Instance would be missing when login runs. A test should play through to Mypage, load Init again, tap back in, and then check two things: the GrowthBeatManager object still exists, and GrowthPush recorded exactly one event with the key "Launch". Exactly one is the part to pin down. If a duplicate manager slips through after Init reloads, it could send a second launch, so the singleton should probably still destroy extra copies. That needs a look.